The main form's timer handling has several lifecycle problems. Overlapping threading-timer ticks can both start a user-state refresh, because the "already refreshing" check is not atomic. The connection status panel never redraws, because the tick counter it waits on is never advanced. Stopped threading timers are dropped without being released. The form also stays subscribed to branding-rule updates after it is disposed. The wanted outcome is one refresh at a time, a status display that starts updating after startup, and clean teardown with no leaked timers or stale handlers.

The refresh callback reads isRefreshing and returns if it is set. Otherwise it sets the flag inside the try block and calls State.Refresh on the current user. Two threading-timer callbacks can both read false before either writes true, so they can run refreshes side by side. I want the check and the set to happen together under a dedicated private lock object, refreshLock. The refresh itself runs after the lock is released, so a slow refresh does not block other ticks; they simply see the flag and skip. A lock is the smallest step from the current flag. Interlocked would also work, but then I would have to change the field's type. The finally block probably already clears the flag, and I need to confirm that, or a failed refresh would block every later tick. The Screens form has the same pattern around ProcessProgramIniAutoSave, so it gets the same guard with timerCallbackLock.

GuiTimer_Tick only redraws when guiTickCount is above 6. Nothing in this handler increments the counter, so I will increment it while it is 6 or below. It then stops at 7 and never overflows. The Screens form needs the same fix.

Destroy stops each threading timer with Change(Infinite) and then nulls it, but never disposes it. I will add Dispose before each null. A callback that is already running may still finish, as the existing comment says. After Destroy, Dispose should remove OnUpdateBrandingRules from BrandingSettings, guarded by a null check. Tests should cover these points: concurrent ticks call Refresh only once, the status panel starts redrawing on the seventh tick, and a disposed form no longer receives rule updates.